The controller's interrupt, load-plate, temperature and equilibrate routines no longer build against the shared controller types. The motor-axis and result enums now use common member names, such as a single success value for every result type and short axis names. The move and progress-mode helpers are called with both of their arguments elsewhere, and the continue-condition check no longer compares cleanly. This file still uses the old names and call forms, so the whole controller project fails to compile. It should build against the current types with no change in behaviour: the same aborts, prompts and plate checks.

This file runs the protocol sub-instructions: RunInterrupt, RunLoadPlate, RunTemperature and RunEquilibrate. Today it moves the X axis to P1 with a MoveInfo built on MotorAxis.AxisX and calls PerformeMove with only that info. It treats anything other than XFEMoveResultType.eOK, or EndCurrentAction, as an abort: it publishes an error, completes the item with "Command Aborted" and stops. The load-plate path folds eNoPlateBarcode into eOK and then branches on eOK for the barcode, attention and pairing checks. The equilibrate cancel path waits on MotorAxis.AxisZ before it throws the mix failure.

The cause is a shared rename. The sibling controller files now use MotorAxis.X and MotorAxis.Z, XFEMoveResultType.Success and MoveAborted, XFELoadPlateResultType.Success, and XFELoadCartridgeResultType.Success. Calibration compares against CalibrationCompletionCode.Success. The old per-enum spellings are gone, so every reference here to AxisX, AxisZ and the eOK members breaks the build. The sibling interrupt code calls PerformeMove(firstMove, false), which suggests the one-argument overload is gone too, so I'll pass false here in the same way. StartActionProgressMode also seems to take a second argument now. I'll pass -1 for both "Pause" and "Temperature". Before I commit to that, I still need to check what the one-argument form did by default, so that -1 keeps the same progress behaviour. GetContinueCondition apparently no longer returns the ContinueCondition enum directly, probably an int. I'll cast OnDuringInterrupt to int at the comparison rather than change the getter, because other callers may depend on its return type.

I'll keep this a mechanical rename plus signature fix rather than reshape the logic. One option is to wrap the old names in local aliases or keep a compatibility overload of PerformeMove. That would only keep two spellings alive when the rest of the project has moved to one. The task is purely to build again with identical behaviour, so any restructuring of the abort or pairing flow would be scope creep.

There are edge cases to keep intact. eNoPlateBarcode must still be turned into the success value before the first branch, so that a plate with no readable barcode is still accepted. It stays under its current name, and I need to confirm that member still exists after the rename. The switch on the failed load result keeps its other cases as they are, and I should confirm each one still resolves. The failureCode variable in the pairing block must still start at the success value so that "no failure" means the same thing. The abort condition stays "not Success or EndCurrentAction", so a MoveAborted result still aborts here, unlike the probe-move switch elsewhere that tolerates it.

There are other places to look. Any remaining uses of the old axis or result names in the other ControllerBase files and in callers outside it need the same update. It is probably also worth searching for other single-argument calls to PerformeMove and StartActionProgressMode, and for other comparisons of GetContinueCondition against the raw enum.

Beyond a clean build, tests should pin down the behaviour the rename must not disturb. A non-Success move result, or EndCurrentAction, in the interrupt and load-plate loops must publish the error and complete the item with "Command Aborted". A plate load that reports no barcode must proceed to the barcode and pairing checks. The extra auto-cancel prompt must appear only when the continue condition is OnDuringInterrupt. A cancel during equilibrate must still wait on the Z axis before it throws the mix-failure exception.